The IELTS service has drifted from the domain model it builds on, and several of its rules are out of date. Profile visibility checks its own open-ended grants and a stray projection-row test rather than the actor's access scopes. Task lists sort by creation rather than by when a task was opened. The stored content bundle carries no identity or base hash. The learner report input is assembled in an old shape. Milestones still check for an "approved" review status where published questions are meant. Bring each of these in line so reports, listings and awards stay consistent with the rest of the model.

Right now `Profiles` chains two `Where` clauses. The first lets a profile through if the actor owns it, or if any row in `ProfileProjections` exists for it. The second drops archived profiles and then requires ownership or a grant in `IeltsAccessGrants` for this operator with a null `EndsAt`. Taken together, the first clause only adds a projection-row requirement for grant holders, and the projection-row test is confusing. The real rule lives in the second clause, and it reads grant rows directly instead of going through the actor's scope. I want one rule: the actor owns the profile, or the actor holds a scope for it. So I compute `ProfileScopeIds(actor)` once and filter with `scopes.Contains(p.Id)`. The ordering by `CreatedAt` then `Id` stays, because the tie-break is what keeps results stable. One thing I need to check is where archived profiles now get excluded, if they still should be. The new predicate does not look at `ArchivedAt`, so that depends on what the scope lookup and the callers expect.

`Tasks` orders by `CreatedAt`. The task entity now tracks when a task was opened, and skip/resume means a task can sit parked and come back. The order the learner sees should follow `OpenedAt`, with `Id` still breaking ties. Sorting on creation would put a long-parked task in a misleading position.

The content bundle built from `IeltsContent` rows is constructed with only records, items and forms. The bundle now carries a version, a source label, a schema number and a base hash. For the stored catalogue, the hash comes from `BaseHashOf` over all the record, item and form rows: each row's key and content hash, ordered by key with ordinal comparison. This gives the bundle a deterministic identity that does not depend on query order. I pass `1, "ielts-store", 1` plus that hash ahead of the decoded arrays. I have to check that nothing else constructs the bundle with the old arity.

The learner report input is the larger reshape. The old constructor took the profile, events, attempts, evidence, buckets, contents and the grade-eligible submissions. The new one wants evidence, attempts, assessments, content records and items, the self-checks decoded from `SelfCheckEvent` events, the content base hash, the profile's time zone, the `answerKeyOnly` flag, and `LongQuestions` from settings. That requires loading `Content(ct)` and decoding `ProfileSettings` from `SettingsJson`. I keep the expression form with pattern variables so it still returns null when `Read` finds nothing. The old `GradeEligibleSubmissions` call drops out here. The report side presumably uses `answerKeyOnly` itself, but that needs confirming.

In `Award`, the approval gate compares against `ReviewStatus.Approved`. The review lifecycle's terminal state for live questions is `Published`, so I switch the comparison. The other exclusions stay as they are: practice modes, timed-out attempts, incomplete scores and dependent units. Other partial-class files touched alongside (`Parts` using `Id`, sibling lookup by `Question.Id`) are part of the same model catch-up.

Tests should cover several things. A non-owner with a scope sees the profile and one without a scope does not, with the order stable on equal timestamps. Tasks come back ordered by opened time. The bundle's base hash is identical regardless of row retrieval order and changes when any row's hash changes. The report input carries the self-checks and time zone from settings, and returns null for an unreadable profile. A published question with a complete independent score earns a milestone while an unpublished one earns none.